The profile catalog code that manages the quick-access profile cache is hard to read. The string built from QUICK_PROFILE_ACCESS_KEY, a profile name and a catalog family is used as a dictionary key in the add, remove and lookup paths, but the local variable holding it is called "suffix". The loader method also uses an underscore-prefixed local that looks like a field. Both names mislead readers. Please rename these locals so they say what they hold and fit normal C# local naming. Behaviour, locking and return values must not change.

Today the catalog class keeps a `_quickProfileAccess` dictionary keyed by a string formatted from QUICK_PROFILE_ACCESS_KEY with a profile name and catalog family. The method that adds a profile stores it under that string inside a lock. The removal path formats the same string, using the old name when one is given, and calls Remove. GetProfile formats it from the requested name and type. After loading, it formats it again from the loaded profile's own name and CatalogFamily and reads the result back. In every one of these places the local is named `suffix`, but it is never appended to anything. It is the whole dictionary key. Anyone reading GetProfile has to check that the "suffix" really is the lookup key.

The loader method that builds a ProfileModel from a file path stores it in a local called `_profile`. In this class an underscore prefix marks fields such as `_quickProfileAccess`. A local with that prefix reads like class state, and `profile` is already used throughout the class for IProfile values. This ProfileModel is a wrapper whose Data is returned, so calling it `profileModel` separates it from the IProfile it produces.

I'm limiting this to renaming locals: `suffix` becomes `key` in all three methods, and `_profile` becomes `profileModel`. I considered pulling the repeated string.Format calls into a helper, since the code formats the same pattern several times. That would add a new member and widen the change. The purpose here is readability with no change in behaviour, so a plain rename is easier to review and safe to apply. All of these are method locals, so nothing outside these methods refers to them.

There are a few spots to be careful with. In GetProfile the variable is reassigned partway through, once for the initial lookup and again from the loaded profile's name and family. Both assignments and both reads have to be renamed together, or the code would not compile or would read the wrong value. The comments next to the removal path and the final lookup describe locking and null-return behaviour. I'm leaving their meaning and the code they describe untouched, so their wording still matches. The loader's early returns, its error log and the MissingProfileList addition stay as they are, apart from the variable name.

No new test is needed because nothing observable changes. The existing coverage should still pass. That means adding a profile and then retrieving it by name and family, removing under an old name after a rename, and loading a profile from a valid path and from an invalid one, where the invalid path should still log, record the path in MissingProfileList and return null. A clean build confirms that no reference to the old names is left.